Several page methods in the academics area store a result in a local string only so they can return it on the next line. This adds noise and makes the methods harder to read. Each should return the data-layer result directly, with no change in behaviour.

In InsertFeedbackSettings, `result` is declared as string.Empty at the top of the method. Its only assignment is the return value of objdal.SaveFeedbackSettings(sbdelqry.ToString(), dtsettings, semids), and it is returned straight after that. Nothing else in the method reads it, so it is a pointless temporary. The same pattern turns up in acceptRequest and SaveAchievement, which build a result from a CAPAdminDAL call and return it. I am cleaning them up together so the style stays consistent.

The fix is to drop the declaration and return the DAL call directly. The session-expired early return in acceptRequest never touched `result`, so it is unaffected. In SaveAchievement the date conversion and the session checks stay where they are. Because only the temporary goes, the return values are identical and the existing behaviour checks are enough. A test should pin down that InsertFeedbackSettings still returns exactly what SaveFeedbackSettings returns.